When the player enters a vehicle that has no linked chime, it should use the chime chosen in the settings. Right now that vehicle may play another vehicle's chime or none. Each matching entry should also stop opening its own reader.

Today GetLinkedChime walks vehicleNodes and compares each linked model name with CurrentVehicle.Model.Name. On every match it builds a new AudioFileReader for that chime and sets its Volume from Settings._volume. If several entries match, each one opens a reader and only the last is kept. If none match, this method never assigns Helper.audioFileReader, so it probably keeps whatever reader was set before, often the previous vehicle's chime. I will record only the chime name inside the loop, starting from Settings.ChimeSound. After the loop I open exactly one reader and set its volume. That gives a real fallback, and the last match still wins. I also want a log line with the chosen file name, so mismatches are easy to see.

One edge case is a Settings.ChimeSound value with no matching .wav under the Chimes folder. Every unlinked vehicle would then fail to open a reader, so it is worth checking how that name is validated elsewhere. The volume read is probably helped by _volume now starting at the default Volume rather than 0. A test should cover three cases. An unlinked model should get the settings chime. A model listed under two chimes should get the later one. The log should name the chosen file.